The asynchronous completion callbacks in our SOAP service proxies can crash intermittently. Each callback checks whether anyone is subscribed to its Completed event and then raises it. If the last subscriber unsubscribes on another thread between that check and the raise, the callback throws a NullReferenceException on a thread the caller does not control, and the result is lost. This affects Add, Load, Update, the numbered Load and LoadSlim variants, and GetLastResult, across several proxy classes. Completion handling should never throw because a subscriber detached concurrently. Subscribed handlers should still receive Results, Error, Cancelled and UserState exactly as they do now.

Every On…OperationCompleted method in this proxy has the same shape. It calls this.Validate(), tests the event (for example this.AddCompleted) against null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading this.AddCompleted a second time. Those two reads are separate. Subscription and unsubscription can happen on any thread, and the completion callback runs on whatever thread the SOAP client base posts it to. So the field can go from non-null to null between the check and the call, and the callback then throws a NullReferenceException. Nothing on the caller's side can catch it, and the completed operation is dropped.

The cause is reading a mutable field twice. Delegate instances are immutable: subscribing and unsubscribing replace the field with a new combined delegate rather than changing the old one. If I read the field once into a local of the matching handler type, such as AddCompletedEventHandler or LoadCompletedEventHandler, and then both test and invoke that local, the value I test is the value I call. That closes the window without any locking.

I am choosing the local copy over a few alternatives. A lock around the check and the call would also need every add and remove to take the same lock. It would also run user handlers while holding it, which invites deadlocks. The null-conditional invoke expresses the same idea more briefly, but I am not certain of the language version these projects build with. It would also sit oddly in code that otherwise follows a fixed style. Initialising each event with an empty delegate would remove the null case, but it means changing every event declaration. It also still leaves the double read in place. The local copy is the smallest change, and it keeps each method recognisably the same.

The behaviour otherwise stays the same. Validate still runs first, so a proxy that has become invalid still stops the event before any handler is read. The cast of arg still happens only when there is a handler. The event args are still built from invokeArgs.Results, Error, Cancelled and UserState unchanged. One accepted consequence of the snapshot is that a handler removed just after the copy is taken may still be called once for that completion. That is the normal contract for .NET events, and I prefer it to a crash. Handlers added after the snapshot simply miss that one completion.

The same pattern repeats in every completion method here: Add, Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also repeats in the sibling proxy classes in the CRM web services namespace, some of which call base.Validate() instead of this.Validate(). I want to apply the identical change everywhere in one pass, so no proxy keeps the racy form. Any other proxy with this shape still needs a look with a search for the double-read pattern.

Tests should pin down three things. First, with a handler attached, completion delivers Results, Error, Cancelled and UserState unchanged. Second, with no handler, completion returns quietly. Third, a stress test repeatedly adds and removes a handler on one thread while firing completions on another, and asserts that no NullReferenceException escapes. The completion methods are private, so that test probably needs to drive them through InvokeAsync against a stub endpoint or reach them by reflection. A race test cannot prove the absence of a bug.